The settler navigation code is full of bare tuning numbers: the door limit per errand, the 12-second navmesh refusal, and the planner's failure window, failure count and rest time. Similar numbers turn up across the door, ladder, stuck-detection and roof/water sampling code. They are hard to find, hard to tune together, and easy to change in one place but not another. I want these thresholds named once so they can be read and adjusted in one spot, with the settlers behaving exactly as they do now.

In this file the navmesh errand guard gives up once `_navDoorsThisErrand >= 8`. It then sets `_navRefusedUntil` to `Time.time + 12f`, and the corner-refusal path writes the same 12 seconds. `NotePlannerFailure` resets its window once more than 20 seconds have passed since the window started, rests the planner after 6 failures, and rests it for 6 seconds. The two 12s values must stay the same number, but today only habit keeps them in step. The 6 that means a failure count and the 6 that means rest seconds look alike but mean different things, so they need separate names.

I'll replace each literal with a named constant whose value is the same: `NavDoorsPerErrand`, `NavGivenUpSeconds`, `PlannerFailureWindow`, `PlannerFailuresBeforeRest`, `PlannerRestSeconds`. The same sweep covers the door churn window and hold, the hostile door radius, stuck time, the ladder limits, sample spacing, the portal mouth and the corner thresholds in the other partial files. Where the constants are declared probably needs a look, since `SettlerAI` is partial. I'm not making them config entries: the goal is readability with the behaviour unchanged. The comparisons stay as they are (`>=`, `>`, `<`, and `++x <`), so the thresholds don't move by one.

The planner diagnostic message still hardcodes "6 searches fail". If someone tunes the constant later, that text will be wrong. I may interpolate the constant into it, or at least flag it. A test should check that the planner rests on exactly the sixth failure within the window and not the fifth. It should also check that the refusal lasts for `NavGivenUpSeconds` on both paths.